In the ice-cream end-to-end test, the yogurt step picks the first cup in the cup list. That cup is now reward-locked: tapping it opens the mini shop and does not select it, so the run stalls. The test should pick a free cup so the yogurt round still completes.

Right now the yogurt leg of the run taps /Canvas/CupScroll/content/item1/Cup(Clone) and then presses Btn_Next. Cups in the yogurt chooser now carry reward locks. Item1 shows a lockImg. Tapping it brings up the mini shop with its decoration pack, and no cup gets chosen. Item2 has no rewardIcon at all. So after tapping item1, the Next/swirl/spoon sequence runs against a mini shop overlay and an unchosen cup, and the rest of the yogurt round can't happen as scripted.

I'll switch the tap to item2, the first unlocked cup. I won't unlock item1 through testPaid or the free video, because that would drag shop behaviour into a test that is about making desserts. The cup choice shouldn't affect the flavour carried over from the cone, so the rest of the script stays as it is. The Recipe and Yogurt tests need the same switch to item2. The Yogurt test's m_cupIndex expectation also moves from 1 to 2.